In the main page's code-behind, every place that opens the rename dialog keeps it in a local variable called `re`. This happens in the toolbar "create folder" handler, the list-box "create folder" handler, and `renameMP`. The name says nothing about what the variable holds, and it reads like a regex or response object. It is also easy to confuse with the neighbouring `res` server response. The variable should have a descriptive name in all three places, with no change in behaviour, so the handlers are easier to read and maintain.

In each of the three handlers I'm touching, `TopBtnCreateFolder_Click`, `ListBoxCreateFolder` and `renameMP`, the code builds a `Rename_Windows` and keeps it in a local named `re`. It then calls `ShowDialog()` and reads `New_Name` to decide whether to go on. The two create-folder handlers pass the new name to `ServeCloud.Creat_Folder` in a one-element list. `renameMP` compares the new name with `fim.File_T_Name`, calls `ServeCloud.Rename`, and on a 200 writes the name back to `fim.File_Name` and refreshes the page. Within a few lines of each `re` there is a `res` that holds a `ServeRespone`. The two names differ by one letter and mean completely different things, which is what makes the code hard to scan.

The fix is a pure rename of the local. I'm choosing `renameWindow` because it says it is the dialog, it matches the type name, and it can't be mistaken for the response. I considered a shorter name like `dlg`. It is clearer than `re` but still terse, and I'd rather spell it out. I also won't rename `res`, the `Rename_Windows` class, or its `New_Name` property in the same pass. Those names reach into other files or are used widely, and this task is local readability only.

`renameMP` has an if/else on `fim.Type == "folder"` whose two branches build the window with identical arguments. Collapsing it is tempting. I'm leaving the structure as it is and renaming the variable in both branches. Merging branches is a separate behavioural-looking edit and would muddy what should be a mechanical change. The declaration without an initializer also stays, since both branches assign it before use.

I have to catch every use in each method. That means the constructor assignment, `ShowDialog()`, the `New_Name != ""` check, and the argument passed to `Creat_Folder` or `Rename`. In `renameMP` it also covers the comparison with `File_T_Name` and the write-back to `fim.File_Name`. Missing one would not compile, so the compiler will catch omissions. Still, I'll search the file for any other `re` locals tied to `Rename_Windows`, in case there is a fourth site I haven't accounted for.

Nothing outside these methods should change. The dialog titles and strings, the `WindowAPIServe.PingIp()` check with its "网络链接出错" message, and the status-code branching on "401" and the 401x codes all stay exactly as they are. No other code file changes with this, because the variable is local.

Testing is about showing nothing moved. The create-folder buttons, both toolbar and list-box, should still create a folder with the typed name and do nothing when the dialog returns an empty name. Renaming a file or folder should still call the server only when the name actually changed, update the displayed name on success, and refresh. A successful build plus a quick manual pass through those three flows is enough to pin it down.